The agent sort-and-take helpers are named the opposite of what they do. The one called "Ascending" keeps the top agents highest-first, and the one called "Descending" keeps the lowest. Anyone reading the display-option switch for agents has to distrust the names or trace into each helper to see which agents stay on the wallboard. The names should say plainly which end of the statistic is kept, matching the queue helpers, with no change in behaviour.

Today the TopNinDescending case calls SortTakeAgentbasedOnOrderByAscending. Its documentation says it sorts on the statistic's short key or its "agent"-prefixed long key, then takes NumberOfAgents entries. The "Descending" helper's documentation says that with 10 agents and NumberOfAgents 3, the three lowest remain. So each name states the reverse of its ordering. The queue side has the same problem: one of its summaries even says "whatever the method name says". The queue helpers are getting names built on highest-first and lowest-first, so I will use the same wording for agents: TakeTopAgentsHighestFirst and TakeTopAgentsLowestFirst. I am renaming rather than swapping the sort bodies to fit the old names. Swapping would change what users see on the wallboard, and "Ascending" and "Descending" are already overloaded by the display-option enum values, so those names would stay confusing either way.

This is a pure rename, so every call site in the switch keeps its current target: the same arguments, and the same first pass and optional SortOrderofAgent second pass. Because the helpers are private, the callers are probably confined to this class's partial files, but I still need to check for any other references. With the clearer names, the default branch now reads oddly: a "Descending" SortDirectionAgent goes to the lowest-first helper. That needs its own look rather than being folded into this rename. A test should pin that TopNinDescending with N keeps the N highest agents in highest-first order, that zero or negative N leaves an empty list, and that N larger than the list keeps every agent.